The stage 17 to 20 tests set up the diary, the switch board lever and the radio by pasting the same constant strings into every load call. That repetition has let the setups drift from what the stages actually hold. The diary pages are not kept inside the diary item view. Stage 17 presses OK on the propeller keypad without ever entering a code. Stage 19 checks the wrong outcome after the manhole code. I want these four tests to share one setup, enter real input and check what each stage really shows, so they stay trustworthy.

Right now every test in this class calls Kit.Load directly and builds its own arguments. It adds the Diary constant to the item views, the Radio() helper to the views, and RadioFields to the field list. Only stage 20 passes an extra " Mic" to Radio. Each call has to remember the trailing "; " separators in the right place. Nothing makes sure the diary's page objects, Diary0 and Diary1, end up under the item_diary_s view. The kit names those pages after the diary item view's events, and the DiaryObj field points at the same names. So the page objects probably get created or found outside the view whose events they belong to. A stage that shows or hides the diary view, or taps a page, would then not behave as it does in the game.

I will replace the three pieces with one generic Load<T> helper that wraps Kit.Load. It takes the stage number, rooms, the stage's own views, items, fields and prefs, the stage's build action, and an optional radio suffix. It adds the "SwichBoard1" lever view and the "Ragio" buttons to the views. It puts the diary item view in front of the stage's items and adds the shared radio, lever, diary and lamp fields to the stage's fields. Inside the build callback it first moves Diary0 and Diary1 under Kit.View("item_diary_s"), then runs the stage's build. The move has to happen in the callback, before the stage's own build, because only then do the kit's objects exist and the stage's setup can already count on the pages sitting in their view. I could have kept the string helpers and added the reparenting to each test's lambda. But that would repeat the fix four times, and the next stage test would probably forget it. One entry point also fixes the separator order. The shared views now follow the stage's own views after "; ", and the shared fields follow after "; ", so callers stop ending their strings with a separator.

Stage 20 is the only caller that needs the radio to also hold "Mic". That stays as the optional last argument, so its build lambda comes before " Mic". Stage 19's build is a one-line expression lambda assigning two colliders. It fits the System.Action parameter unchanged.

Stage 17 taps Propeller and then TenkeyOkBtn straight away. That submits an empty code, so the test never really exercises entering the propeller code. I will enter "2011" through the keypad first by tapping TenkeyBtn followed by each digit. The setup has only TenkeyBtn0 to TenkeyBtn2, and the digits 2, 0 and 1 all exist. I am assuming Taps with a single name defaults to one tap. I still need to check that against its declaration in this class.

Stage 19 currently joins the sprite names of Number0 to Number2 and expects "sea". I will narrow this to Number0 and Number1 reading "se" and check that Lamp1 is shown after the OK press. That is the state the manhole code should leave before the 2.2 second run. I should confirm against GM_St19 that the third number is not part of what the code sets, and that Lamp1 is the lamp it lights.

The tests should pin down several things. Each stage still restores the saved lever and dials from Saved(...). The diary pages live under item_diary_s for all four stages. Stage 17 only fixes the propeller after a real code entry. Stage 19's display and lamp match the code it accepts. Stage 20 still loads with its mic and closes 225 and 226 as before.